The bullet logic in BulletAI uses local variable names that say nothing about their purpose. There are leftovers like movebase1, Estate, tmp_array and obj. Anyone reading the curve-movement setup, the lifetime check in Update, or the collision handling in TriggerEnter has to trace each variable back to its source to know what it holds. I want these locals renamed so each one says what it holds: the curve mover, the lifetime timer state, the split parts of a collider's tag, and the role being recorded as hit. Behaviour must stay exactly the same. This is a readability cleanup only.

In the movement setup, the curve case adds a BulletMove_Curve component and stores it in a local called movebase1. It initialises that component with start, end, speed and height, then assigns it to bulletmove. In Update, the result of mytime_exist.CheckEnd(false) lands in Estate, whose capitalised, abbreviated form hides that it is the state of the bullet's existence timer. In TriggerEnter, the collider's tag is split on underscores into tmp_array. The first part decides between "map" and "role", and the second part is parsed as the hit area. A role hit builds a COLLIDEROLE named obj and adds it to list_collider.

None of these names is wrong, but each forces a reader to look back at the assignment to understand it. I'll rename them to moveCurve, existState, tagParts and hitRole. These names describe the content rather than the type or a counter. I'm keeping them as plain locals rather than pulling out helpers or changing the switch structure. That keeps the cleanup mechanical and easy to review, and it matches the same kind of renaming going on in the neighbouring bullet, animation and twinkle scripts.

The edge cases are purely about scope. Every renamed identifier is a local declared inside its own case block or method, so no other file can refer to it. I do have to catch every use within its scope: the Init call and the cast to BulletMove_Base for the curve mover; the End comparison for the timer state; both tag comparisons and the parseInt index for the tag parts; and the collider, area and list add for the hit role. The existing comment beside list_collider.Add stays as it is. The indexing into tagParts[1] still assumes a role tag contains an underscore, and I'm not changing that.

Nothing outside this file needs to change for these names. As for verification, behaviour should be identical. A curved bullet should still arc to the same end point. A bullet with disappear time 4 should still die when its timer ends. Hitting a "role_N" tagged collider should still queue an entry with area N when collide_type is 1 or the collider is out of camera, and a "map" tag should still set bfalldown and create emitters when configured. A clean compile plus those checks is enough.